Two generator outputs are wrong. FastBitmap drops alpha: every pixel it writes becomes fully opaque, and reading a pixel back reports it opaque, so translucent colours cannot be stored or checked. With the linear temperature gradient, the coldest band does not pass through the heart location the user places on the map. It should run along the line through the heart that the pole direction defines. I also want tests that pin both behaviours, plus map normalisation, so they do not regress.

In FastBitmap, SetPixel always writes 255 into the fourth byte, and GetPixel builds its Color from only the three colour bytes. A comment there says outright that alpha is not read back. The fix is direct: write color.A and read the fourth byte as alpha. Any caller that passes a colour with alpha below 255 now gets real translucency, so those callers still need a look. The test writes Color.FromArgb(128, 10, 20, 30) into a fresh 2×1 Bitmap. It then checks the result two ways: through the bitmap's own GetPixel, to confirm the byte order, and through FastBitmap's read path, to confirm alpha comes back as 128.

For the gradient, the heart line is built at (X, -Y), with the Y negated on the theory that screen rows grow downward. The distances are probably measured in plain row coordinates, though, so the line ends up mirrored off the heart. I would rather drop the negation than negate every queried point. This keeps everything in one coordinate space. I should confirm that the slope from Math.Tan(poleDirectionAngle - π/2) still points the way users expect.

The test places the heart at (100, 60) and the pole at 3π/4, which gives a slope of 1. After GenerateGradientMap and CombineMaps, both (100, 60) and (120, 80) should read 0. The far corner (0, 119) should read above 0.9. A quick check on Line.DistanceFromPoint confirms that (120, 80) really lies on that line. The NormalizeMap test uses the values 2, 3 and 6 and expects 0, 0.25 and 1.